The parcel-tracking, faulty-express and category-listing (千里眼) tabs do nothing right now. Their handlers are empty or throw NotImplementedException, and no shop can be picked for the express check. Users need these three queries working so they can track parcels, find a shop's orders with bad tracks, and see category rankings.

In this file, initializePosterINC has an empty body. method_Post, ResolveHasBackupPackage, Express_QueryOrderException and EyeQueryGoodsTypeRankByGoodsTypeObj all throw NotImplementedException. Any thread launched for these queries therefore fails. RefreshMallAccountList fills only lstMallAccount, so the express tab has no shop list to choose from. I'm moving the real bodies into a separate partial file that groups the three query tabs. The stubs here have to go, or the partial class would define each member twice. The carrier list in initializePosterINC belongs with those tabs too. The new cbxExpressMall combo also has to be filled from mUserCookies right beside lstMallAccount, so both stay in sync whenever accounts are refreshed.

Tests should cover several cases. Blank lines are skipped in the parcel number box, and an all-blank input shows one tip and starts no query. The carrier is detected when "自动识别" is chosen. A number with no trace ends up as SearchFail. Status resolution should be checked for zero traces, a single trace, a backup-package trace and normal traces. The express query should list only faulty orders, with their reasons, after a shop is picked in cbxExpressMall.